Generated service property names are wrong for types whose name starts with "I" but is not an interface. For example, "Ns.InvoiceService" becomes "nvoiceService". Only an interface-style "I" prefix, where a capital letter follows, should be stripped, so these names come out readable and correct.

Right now the loop over `types` takes the last dot segment of each key. It drops a leading "I" whenever `StartsWith("I")` is true, then lowers the first letter. That is right for "IExcelService" but mangles ordinary words. "InvoiceService" turns into "nvoiceService", and "Item" turns into "tem". The check needs to recognise the interface convention, not just any capital I. I am tightening it so the "I" is removed only when the next character is uppercase, using `char.IsUpper(memberName[1])`.

Reading index 1 needs a length guard. I keep the `Length == 1` case on the stripping path so a bare "I" behaves as it does today. The comment above still applies: an empty or lone "I" segment throws on the later Substring. I also update the comment to describe the capital-letter rule.

Tests should check these mappings:
- "Ns.IExcelService" gives "excelService".
- "Ns.InvoiceService" gives "invoiceService".
- "Ns.Logger" gives "logger".

They should also confirm that member ordering by key is unchanged.